The image loader's public accessors and wrappers have names that don't match what they do. GetMinZoom returns a highlights slider value. IsImageLoaded reports the perspective checkbox. RotateLeft re-applies viewer settings. SetFlagN toggles a tone-preview control. Many settings-panel fields are named just as loosely. Anyone wiring a new effect or control has to trace every call by position to learn what a value really means, and mistakes are easy and silent. I want every loader member, and the panel members it reads, named for what it actually represents or does, with no change in behaviour.

The loader is a thin pass-through. Its getters read fields and checkbox states off ViewerSettingsPanel, and its void wrappers forward to the viewer page, the settings panel, the folder browser or the main form. Consumers such as ImageViewerPage's settings properties and ImageEffects' tone chain call those getters by name. Almost none of the names fit. GetMinZoom, GetMaxZoom and GetZoomStep feed the highlights, shadows and clarity properties of the D2D highlights/shadows effect. ShowWarning just sets the secondary status text. SetToolTip opens a folder and ClearStatus rebuilds the tree. GetPaperSize-style values come from a field called backgroundMode. ImageViewerPage's own comment admits the settings are matched "only by position".

I could leave the names alone and add doc comments, but comments drift and call sites would still read wrongly. A settings object would be a bigger redesign than this needs. So I'll rename end to end, keeping every body and every default identical. Each loader member becomes the meaning of the value it returns or the action it forwards to. The panel's public fields and query methods get the same vocabulary: highlights, shadows, clarity, blackPoint, whitePoint, gammaAmplitude, penWidth, primaryColor and so on. The loader's BackColor field becomes SelectionColor. Defaults must carry over exactly: 1f on whitePoint, gammaAmplitude and gammaExponent, 0.5f on saturation, and the integer defaults on the processing fields.

The risky part is names that survive with a new meaning. GetContrast exists today and reads contrastHigh. Afterwards it reads a panel field named contrast, which holds the value saturationOffset holds today, while the old contrastHigh value moves behind GetGammaOffset. The panel field gammaOffset also keeps its name but will carry what contrastHigh carries now, and the old gammaOffset value becomes exposure. Any caller still on GetContrast or gammaOffset under the old meaning compiles cleanly and reads the wrong slider. So I have to review those call sites by hand rather than lean on the compiler. hueAngle stays put, and the remaining getters are fresh names, so the build flags any caller I miss.

Some forwarding targets also change name. ClearViewer becomes CopySelectionToClipboard, ShowImageAtActualSize becomes PreviewTone, and SetViewerValue and SetViewerFlag become SetStrokeAlpha and UpdatePenCursor. The panel's SetCheckedAsync, SetWidthAsync and their siblings get matching names. Before I rename them I need to confirm each body really does what the new name says, since the whole point is to stop guessing. The hotkey switch keeps its bindings (F6, F7, Ctrl+Z, Ctrl+A) and now calls ToggleProcessedRender, TogglePerspective, StepBackStrokes and StepForwardStrokes. Those must be the same panel methods as before, not new logic. SetViewerFlag only ever forwarded to SetFpsCheck, so it takes that name.

Everything that calls the loader has to move together. That covers ImageViewerPage's settings properties and its canvas field, ImageEffects and its tone-chain method, the panel, and probably the main form and folder browser for the status and tree wrappers. It also covers any reader of BackColor on the loader. Because several panel members are renamed as well, designer-generated event hookups or reflection-based lookups may reference them by string, and those still need a look.

A test should pin the mapping rather than the names. For each tone and geometry getter, set a distinct value on the panel field and assert the loader returns it. Setting highlights, shadows and clarity to three distinct values should reach the matching D2D properties in the tone chain. The hotkeys should be checked too: F6, F7, Ctrl+Z and Ctrl+A must still reach the same panel actions. The defaults listed above should also come out unchanged through the new getters.